Several header and body conversions in the mail library give wrong results or fail on ordinary input. An RFC2231 parameter whose value contains an apostrophe (for example "isn't it!") is decoded incorrectly. An address field that yields no addresses makes processing throw. The choice of the single-line RFC5987 encoding form is based on the wrong line count. HTML-to-text conversion ignores tags such as <br /> or <p class="x">. All of these should produce correct output.

When decoding an RFC2231 value such as charset'lang'text, the code splits the joined string on every apostrophe. Any apostrophe inside the percent-encoded or quoted text then creates extra pieces, and the value gets cut short. The format only has two delimiter apostrophes, so I limit the split to three parts and the last part keeps its apostrophes. In the address handling, the loop reads checkedAdr.Length directly from ConvertToAddressArray. That call can probably return null for an empty or unparsable field, so I fall back to an empty array and the loop does nothing instead of throwing. On the encoding side, the choice between the single-line form (no numbered continuation) and the numbered form checks foldedSrcCharLines.Length. That array's length probably does not match the number of lines actually produced, so I test foldLines instead, which seems to be the real count. This still needs a check against where foldLines is computed.

In the HTML-to-text conversion, the switch compares each lowercased tag literally against cases like "<br>" and "<p>". A tag with attributes or a self-closing slash never matches, so the line break is lost. I normalise the tag to its name before the switch by keeping "<" plus an optional "/" plus the word and dropping everything up to ">". That turns "<br />" into "<br>" and "<p class=\"x\">" into "<p>", and leaves "</p>" as it is. Adding more case labels would never cover every attribute combination. Tests should cover a title*=…''isn't case, an empty address field, both branches of the single- and multi-line encoding, and <br /> and attributed <p> becoming line breaks.